In the upgrade code that reads a sheet's formulas out of the old database, the three collections holding indicator-fetch, automatic and verification formulas are named list1, list2 and list3. When building the Formula object, a reader cannot tell which list goes into which constructor slot without going back to the prefix checks. It would be easy to pass the wrong list silently. I want these collections named for what they hold, with no change in behaviour, so the mapping to the Formula arguments can be checked at a glance.

Today the formula import walks FuncMsg rows for the sheet id. A text starting with "#" becomes a CircumFormula added to list2. A text starting with "?" becomes a RootleFormula added to list1. Each ChkExp blob, decoded as Unicode, becomes a VerifyFormula in list3. The Formula constructor then receives list2, an empty AssistFormula array, list1, list3 and an empty MedialFormula array, and serializes the result. The order is correct, but the numbering follows neither the order of the prefix checks nor the order of the constructor arguments. Confirming that list1 really holds RootleFormula items means tracing back through the loop, and that is the problem.

I am renaming the three ArrayLists to rootles, circums and verifies, matching the formula type each one holds. I considered switching to typed collections instead, which would remove the casts in ToArray. But that touches more than naming and could surface type differences I'd rather not mix into this step, so I'm keeping ArrayList and the ToArray(typeof(...)) calls exactly as they are. In the same spirit, the loop variable in SetInsideFormula is called list even though it is a DictionaryEntry, and I'm renaming it to entry.

Nothing observable should change: the same items go into the same constructor positions, and the "=" branch stays untouched. I need to rename every use inside this try block consistently, or the code won't compile. A test that imports a sheet with "#", "?" and check rows should produce the same serialized formula before and after the rename. It should also show that each kind lands in its matching Formula slot.